The key rotation code needs to read the passphrase the security library holds, because a first rotation starts from it when no key database exists yet in Cache. The managed security wrapper has no way to fetch that passphrase, so the rotation cannot begin.

Right now the static SecurityApi class wraps each native call the same way. SecGenerateEncryptionKey and the decrypt wrapper just above it call into SecurityApi32 with the held Session and an out count of bytes written. They then pass the native return code, that count and the caller's length to Result, which gives back an ESECRc. Nothing in the class reads the library's current passphrase. DbUtils.GetEncryptionKeyPassPhrase needs that value when fromKeyDb is false, so it can return it for a first rotation to start from.

I will add a matching public static wrapper rather than have DbUtils call SecurityApi32 directly. Session lives here, and every caller should get the same ESECRc handling. The caller passes a buffer and a length by ref, so a buffer that is too small is handled however Result already handles it; I should check that.

I also need to check that SecurityApi32 declares the native entry point with this signature, or add it. A test should confirm that reading the passphrase with fromKeyDb false returns SEC_SUCCESS and sets the length to the bytes actually written.